The hotel settings API controller keeps its five injected managers in fields with opaque names (jtb, jtc, jtd, jte, jtf). Anyone reading the permission checks, the settings save flow or the uniqueness lookup has to scroll back to the constructor to learn which manager each field holds. That makes review slow and mix-ups easy, such as synchronizing areas through the workstation manager. Please give these fields names that say which manager they hold, using the usual underscore-prefixed private field style. The controller's behaviour, routes, permissions and responses must stay exactly as they are.

The controller takes five dependencies in its constructor: the hotel workstation manager, the user-group permission manager, the hotel area manager, the door-component manager and the system settings manager. It stores them in private readonly fields called jtb, jtc, jtd, jte and jtf. It is unclear why they carry these names, but they tell the reader nothing. GetAsync checks three permissions through jtc, loads settings through jtf, and builds lists through jtb and jtd. The save path synchronizes through jtb and jtd and updates through jtf. GetArbeitsplatzAufbuchleserAsync uses jtc and jte. The uniqueness check queries jtb.EntityDbSet. Every one of these calls makes the reader hunt back to the constructor to map the letter to a manager.

The need is purely about readability. Nothing here is broken. The risk is that someone editing the save path or the permission checks picks the wrong letter, and the compiler only stops that where the interface types differ. I will name each field after its constructor parameter with an underscore prefix: _arbeitsplaetzeManager, _benutzergruppeBerechtigungenManager, _bereicheManager, _tuerkomponentenManager and _systemeinstellungenManager. Matching the parameter names keeps the constructor assignments obvious. The underscore avoids the this.x = x form and fits the common C# private field convention.

I could name the fields after the interfaces, for example _hotelArbeitsplaetzeManager. But the constructor parameters already drop the Hotel prefix, and this controller only deals with hotel settings, so the shorter parameter-based names read better. Another option is a C# primary constructor, which would remove the fields entirely. That would change the class shape more than this task needs, and it interacts with the base(apiEnvironment) call. Renaming is the smallest, clearest step.

Every use has to move at the same time: the constructor body, the three-way permission check in GetAsync, the settings and list loads, the two SynchronizeAsync calls, GetSystemeinstellungenAsync and UpdateAsync in the save path, the permission check and the GetHotelReaderListAsync call in GetArbeitsplatzAufbuchleserAsync, the EntityDbSet lookup, and the field declarations. Some behaviour has to survive untouched. The short-circuit order of the three IsBenutzerBerechtigtAsync checks stays the same. The transaction handling around the synchronizations is not renamed. The conditional update that only runs when a setting differs keeps its logic. The constant subArbeitsplaetze keeps its name. Since the fields are private, no other file should refer to them. Reflection-based or serialization code that looks up fields by name would be unusual for private manager fields, but a quick project-wide search for the old identifiers is worth doing anyway.

The main hazard is swapping two managers while renaming. Both jtb and jtd expose GetItemListAsync and SynchronizeAsync, so passing areas to the workstation manager would still compile. I will check each call against the constructor mapping: jtb is workstations, jtc is permissions, jtd is areas, jte is door components and jtf is system settings.

No new behaviour needs tests, but existing controller tests should pass unchanged. If tests are missing, the useful ones would pin the mapping down. GetAsync should return workstations from the workstation manager and areas from the area manager. The save path should call SynchronizeAsync on each manager with the matching list. GetArbeitsplatzAufbuchleserAsync should return Forbid without the check-in/check-out permission and the reader list with it. The uniqueness check should query the workstation entity set.